In the logger tests, every test that reads back a log file rebuilds the same path by hand: the dated folder, an optional client subfolder, and the file name in the log_day_month_year.txt pattern. The naming rule appears in several places, so the tests are noisy and could drift apart. I want one place in the tests that knows where a day's log lands, optionally for a client.

Right now the test class has a helper, DatedDir, that returns the dated folder under dir, formatted dd-MM-yyyy. Each test then appends its own pieces. The AddLog2 test builds a local name string and combines it with DatedDir once plainly and once with the "a_b_c" client folder. The AddLogEx test inlines the same interpolated file name again. So the naming rule for the log file lives in every test rather than in the helper, and the helper only does half the job.

I'll replace DatedDir with DatedLog, which takes an optional clientDir defaulting to empty and returns the full file path. Path.Combine probably treats an empty segment as nothing, so the no-client case should still resolve to the file directly inside the dated folder. I'm keeping a single helper with a default argument rather than two helpers, because the plain and client cases differ only by that one segment. The assertions themselves stay as they are: the ", plain" and ", client" endings, the sanitized "a_b_c" folder name for the input a"b'c, and the multi-line Message/InnerEx/Source/StackTrace text for AddLogEx. Only how the path is reached changes. Separately, in the logger, I'm pulling pretext + text into a local line so it is built once and passed to both WriteLine and AddEvent.